The frequency multiplier table can't be read or trusted as it stands. Its entries are plain ordinals (One to ThirtyPlus, then Onex to Nanx), so nothing says which duration band or lift rate each value belongs to. The calculators, meanwhile, build entry names by joining the duration name and the lift rate, and those names don't match the table's labels. The duration bands are also labelled by a single hour figure that doesn't fit the values they get. I want every entry named by its duration band and lift rate, matching the names the calculators build.

Today MultiplierDetermine switches over MultiplierOption values named One through ThirtyPlus, then Onex through Nineteenx, then Nanx. The only guide to what they mean is a comment: the first run descends from 1.00 to 0.28, resets at Eighteen to 0.95 and falls to 0.21. Onex to Threex and Sixteenx onward give 0, and Fourx to Fifteenx run from 0.85 down to 0.13. The English and metric calculators never use those names. They ask for Hour8Point2 or Hour8Point2to1 for low rates, and for whole rates they build a name such as "Hour8" + "5" and parse it, with Enum.Parse in one calculator and Enum.TryParse in the other. So the names the callers build and the labels in the switch are two vocabularies that need to be one.

The duration labels are a second source of confusion. The branch commented "8 hours" is the most lenient: it only cuts off at 13 or more lifts below the low-origin threshold, and it starts at the 1.00 series. The "1 hour" branch is the strictest, cutting off at 11. That is the pattern for short work periods, not long ones, so the hour labels read backwards. Naming the bands Short, Medium and Long, commented as under 1 hour, 1 to 2 hours and 2 to 8 hours, fits what the branches actually do. I keep the branch bodies and cut-offs as they are.

I'll name each multiplier entry as band plus rate: Short10Th, ShortHalf, then Short1 through Short15, and the same for Medium and Long. Then duration.ToString() + frequency gives "Short5" or "Long9", and that is a real member. I could keep the ordinals and add a lookup from (duration, rate) to ordinal, but that adds a second table to keep in sync. Letting the name carry the meaning means the parse and the switch can't drift apart. The values per case stay the same, in order: Short10Th is 1.00 and Short15 is 0.28. Medium10Th is 0.95 and Medium12 is 0.21, with Medium13 to Medium15 at 0. Long10Th is 0.85 and Long10 is 0.13, with Long11 to Long15 at 0. The last member, Long15, takes over the note that it gives 0 like the default. The zero entries still make both weight limits in NioshCalculation 0, and I reword the comments around them to use the new names.

The enums now appear to sit as nested types inside classes, so every file that imported the old namespaces, including the interface, switches to using static for Multiplier, Duration and Coupling. The English calculator's doc comment should use "Short" + "5" as its example. The remaining case labels in both calculators move to the Short, Medium and Long names too.

There are edge cases to keep in mind. A fractional rate above 1, such as 2.5, still builds a name with no member. The English path falls back to default(MultiplierOption), while the metric path's Enum.Parse probably throws; this rename doesn't change that. Rates at or below .2 and below 1 go straight to the 10Th and Half members, so they never touch the parse. A whole rate past the last member of a band, like 16 in the Short band, also finds no name, but the band cut-offs likely stop most of those first. That deserves a look.

A test should pin the end-to-end result through NioshCalculation. A Short-duration lift at 2 lifts per minute should get a frequency multiplier of .91, the Short2 value, alongside the other factors, the weight limits and the lift indices. A metric lift should check its distance multiplier and weights the same way.